Tactics cards that need to play out over several frames on the battlefield currently have nowhere to run. These are the unstable phaser, guerrilla strike, strafing run, tube seal and medic dispatch. Each needs a home in the Tactics class that receives the per-lane, per-team positions and can yield over time. That way the real effects can be built out one by one.

Right now the Tactics partial class ends with Reset, which only clears _currentAutoSays. Nothing there can run a timed effect. The Battlefield side is gaining the pieces these effects will probably lean on: a static S instance, tubeSealPrefab, scrollablesGO, ownedTroops and a Field of troop counts. UnityUtil.WaitFor2 is also arriving for waiting inside coroutines. So I'm adding one IEnumerator per effect, each taking a Dictionary<LaneID, Dictionary<Team, Vector2>> of positions. That means importing System.Collections for the non-generic IEnumerator.

I'm keeping each body to a single yield return null for now. That way they compile and can be wired to StartCoroutine without committing to behaviour yet. I'd rather not use one shared coroutine with a switch, because each card will diverge a lot. Whatever dispatches the cards still needs a look so it actually starts these. A test only needs to check that each coroutine finishes after one step without throwing, even when the positions dictionary is missing a lane.